This command in TabTale.CityGirl never finishes. It closes a panel, waits for the toggle animation, then moves the camera to the screen's left. After the camera move completes, nothing signals completion, so anything waiting on the command stalls. It should finish once the camera has arrived.

The command subscribes to _openClose.OnToggleAnimCompleteEvent. In that handler it unsubscribes, looks up MoveCameraToPoint with FindObjectOfType, subscribes to OnCameraMoveCompleteEvent, and calls MoveToScreenLeft. HandleOnCameraMoveCompleteEvent only looks the mover up again and unsubscribes. ExecuteFinalStep is never reached, so the command never reports that it is done, and a sequence that chains after it probably hangs. The comment even says so outright.

The fix belongs in the camera-complete handler: unsubscribe first, then call ExecuteFinalStep. Calling it earlier, for example right after MoveToScreenLeft, would mark the command done while the camera is still moving. Unsubscribing before finishing keeps a later camera move from re-entering this command. The comment then needs to describe the new behaviour. A test should check that ExecuteFinalStep runs exactly once, and only after OnCameraMoveCompleteEvent fires, not after the toggle animation alone.